When the game runs under the test harness, its web calls go to whatever server it would normally use. Tests should never reach a real server. Those calls should fail at once, so runs stay quick, isolated and repeatable whatever machine or network they run on.

The GameTest base class gives each test a fresh temp data directory through GAME_DATA_PATH. It redirects the console and resets Player, then undoes all of that in Dispose. Nothing points the game's server address anywhere. A scene that makes web calls, probably for hints, ads or puzzle downloads, would try a real host and then hang, slow down or behave differently with the network. The game probably reads GAME_SERVER_URL already, but that still needs a look.

I set GAME_SERVER_URL to 127.0.0.1 on port 9, the discard port, next to GAME_DATA_PATH. On a normal machine nothing listens there, so connections are refused at once rather than timing out. That is simpler than stubbing each call site. Dispose must clear the variable, as it already does for GAME_DATA_PATH, so it doesn't leak into other code in the process. A test should check that a screen making a web call takes its failure path promptly and still leaves the game usable.